The interop wrappers in NativeArrayExtensions, GetUnsafePtrT and GetUnsafeReadOnlyPtrT, hold the exception pointer returned by il2cpp_runtime_invoke in a local named "value". That name says nothing about what the variable holds. Other wrappers across the code base use other vague names for the same slot, such as intPtr or ptr, so readers have to trace each call to see that the local is the IL2CPP exception handle passed to Il2CppException.RaiseExceptionIfNecessary. I want this out-parameter to have one descriptive, consistent name everywhere, so the wrappers read uniformly and are easier to review. Behaviour must not change.

Both generic methods in NativeArrayExtensions follow the same pattern. They stackalloc a single-element IntPtr argument array and fill it with the unboxed pointer of the NativeArray. They call il2cpp_runtime_invoke through the MethodInfoStoreGeneric pointer for T with IntPtr.Zero as the instance, and take an out IntPtr called value. They pass that to Il2CppException.RaiseExceptionIfNecessary and cast the returned IntPtr to T*. The local "value" is misleading: the real return value is intPtr2, and "value" is only the native exception object.

The fix is a pure rename of that local to "exception" in both methods. The same rename is being applied across the other interop files, where the slot is currently intPtr or ptr. I am not renaming intPtr or intPtr2 here. Those still hold the argument buffer and the result, and touching them would widen the edit without helping clarity. I am also keeping the declaration as an uninitialized local. Some other files use default(IntPtr), but an out argument needs no initializer, and adding one is a separate style question.

The local is purely method-scoped, so no other identifier is called "exception" and nothing collides. The generic constraint, the stackalloc size of 1, the unboxing call and the pointer cast all stay exactly as they are. The rename must cover all three uses in each method: the declaration, the out argument and the RaiseExceptionIfNecessary call. Otherwise the method will not compile.

No behaviour changes, so the test is mostly that the project still builds. Existing calls to GetUnsafePtrT and GetUnsafeReadOnlyPtrT should still return the same pointers. An IL2CPP-side exception should still surface through RaiseExceptionIfNecessary. A search for the old names next to il2cpp_runtime_invoke calls would probably help confirm the rest of the code base is consistent.